The gridding options editor code does not build: it climbs three levels up from the property grid via chained `Parent` calls, but `Parent` is probably typed too loosely to chain. The editor must compile again and still collapse the footer of the enclosing `RasterContainer`.

In both handlers, the code finds the topmost property grid with `PropertyGrid.FindTopmostPropertyGridInVisualTree`. It then reaches the owning `RasterContainer` through `propertyGrid.Parent.Parent.Parent` and sets `FooterVisibility` to `Collapsed`. The compile failure probably comes from `Parent` returning a plain `DependencyObject`, which has no `Parent` member of its own, so the chain breaks after the first hop. My fix is to cast each intermediate parent to `FrameworkElement` before asking for its `Parent`. The last hop is still cast to `RasterContainer`.

I could instead walk up with a tree helper until I hit a `RasterContainer`. That would survive layout changes, but it changes the lookup. The explicit three-hop cast keeps today's structural assumption unchanged. If an intermediate element is not a `FrameworkElement`, the cast throws, and a null parent also throws. Both handlers need the identical edit. A test should open the editor inside its container and check that the footer is collapsed both at first display and after the refresh path runs.